The skin shop screen's startup and list-loading code has needless steps. In Start, each tab sprite field is first filled with a freshly constructed Sprite and then overwritten right away by the sprite loaded from Resources. The spinner, reward and YouTuber list loaders, and the shared helper that fetches a category's items, pass their values through temporary locals that add nothing. I want the throwaway sprite objects gone and these methods trimmed, with loading and display behaving as before, so the code is easier to read and allocates less.

Right now Start does the same thing for all six tab sprites: left, middle and right, each in a checked and a normal state. It assigns `new Sprite()` to the field, then replaces it with the result of `Resources.Load("TextureAssets/...", typeof(Sprite))` cast to Sprite. The first assignment is never read, so it only creates an object that is discarded at once. Building a Unity Object with `new` this way is also unusual, and it's probably better not to do it at all.

The fix is to drop the placeholder assignments and keep the loads exactly as they are, with the same paths, casts and fields. The list getters GetSpinnersSkinList, GetRewardsSkinList and GetYoutubersSkinList each store `Api.Category.X` in a local before calling GetSkinList. GetSkinList itself stores the result of `ShopModule.Instance.GetCategoryList(category.ToString())` in a local before returning it. I'll pass the enum value in directly and return the call's result directly. This goes no further than removing dead steps. I won't merge the three getters into one or change GetSkinList's signature, because other code in the class may depend on them as they are.

There is one edge case. If a resource path is wrong, the field used to end up null anyway, because the cast result replaced the placeholder. So removing the placeholder changes nothing there. The same `new Sprite()` followed by a load happens in SetButtonImg and in the spin background code in another class, so I'll clean those up the same way. An unused `ObtainItemDialog ui` local in StartUI's ShowObtainItemDialog can also become a bare Instantiate call. A check should confirm that every tab still shows the right checked or normal sprite, and that each category list is filled from the right ShopModule category.